The 河北衡水 DIP case export test only checks the patient's demographic columns, such as XM, XB and NL. It never checks whether the discharge diagnoses from the front page reach the export. We want the test to prove that a stored discharge diagnosis (name, code, condition, separated by tabs) lands in the province's QTZD1 and JBDM1 columns. A broken diagnosis mapping would otherwise go unnoticed.

Today HengShuiDipExportOfTheSettledInpatients runs the 河北衡水 DIP export through RunDip with toolStripButton1. It picks the row whose AKC190 is ZH023001 and asserts only name, sex, age and similar fields. The seed patient 冯衡 probably has no discharge diagnosis stored, so the diagnosis columns are never exercised. Per the comment I'm adding, each diagnosis in tb_blfzxx2 is a tab-separated string: name, code, condition. I take xx_cy12 to be the first other diagnosis, and the export should split it into QTZD1 for the name and JBDM1 for the code.

Rather than change the shared seed data, which other tests may depend on, I set xx_cy12 for UPID ZH023001 just before the run. The value is 高血压, CHAR(9), I10.x00, CHAR(9), 1, built with CONCAT so the tabs are real characters. I reset it to NULL in a finally block so a failing export still leaves the database clean. The test should pin down that the name and code come out as separate values, without the condition or tab residue. The existing demographic assertions stay as they are.